In catalog view, a frame add-on placed on a LANLADOR panel does not keep a catalog option. The 15" PE42 add-on vanishes because the catalog has no entry for it. Frames and tiles already read their options (ON) from the catalog, so add-ons should too. The add-on should stay on the panel, and its option should be written to both the project file and the panel's SIF under its part number. The existing guarantee must still hold: a tile whose part the catalog truly lacks is cleared and its lookup cancelled.

Today the catalog test opens the builder, switches to catalog view and drops a base frame, which reads "LG". It then drops an acoustic tile, which reads "F1", and a tackable tile, which completes. It saves as C42 and checks that the SIF carries ON=F2. The test never puts an add-on on the frame, so nothing covers whether add-ons take a catalog option. In practice, as I understand it, a 15" PE42 add-on placed in catalog view disappears. The probable cause is that the catalog has no row for it, so the lookup fails and the same clearing path that removes unknown tiles removes the add-on.

The fix I want is to give the add-on a real catalog entry, not to make the lookup failure more lenient for add-ons. Missing parts should still be cleared and cancelled. A special case for add-ons would break that rule and let an add-on with no option reach the SIF. Adding the entry probably also makes flintwood resolvable in the fixture. If so, the old check fails: it drops Ex_Flintwoo3 and expects the drop to be refused. So the negative case needs a part no palette can ever form.

For that negative case I'll keep the acoustic tile in a variable. After the save, I'll call GetCatalogReader directly with that tile's Index, "PVE30xx" and size "36". Then I'll assert that Cancel is set and the tile is no longer Placed. This checks the clearing behaviour on a tile that was already placed, which is a stronger check than refusing a fresh drop. Cancel still has to be reset afterwards so it doesn't leak into other tests. The test name should mention the add-on.

The test should do the following:
- Place the add-on through Ex_AddFrame_4 with a mouse move and a mouse down, then assert that cPanel(0).StackOnCount is 1.
- After saving, check that C42.pty contains the add-on option "1_1_1_pON=GR".
- Check that the SIF still has ON=F2 and also has ON=GR after the PN=PXD1536 line, with no other PN= line between them. That ties the option to the add-on's own part and not to whatever part comes next.

I still need to confirm that the project-file writer and the SIF writer both emit add-on options. If either one drops them, it needs the same treatment frames and tiles already get.